The utility helpers and the upload screens have picked up small code-quality problems that make the code harder to read and review. There is a misspelled local in the file-size watermark check, a result captured from a dispatcher call that is never used, and a stray verbatim prefix on an ordinary identifier in the upload-limit logging. Nearby code has similar problems: a misspelled method name, casts that do nothing, an unused counter and menu-item variables whose names don't match the items. These should be tidied up without changing anything the app does, so that later changes are easier to review.

In the utilities file there are three things to fix. The thumbnail helper stores the return value of Deployment.Current.Dispatcher.BeginInvoke in imageBeginInvokeResult and never reads it. The delegate still has to be queued, because the bitmap must be built and assigned on the UI thread. So I keep the call and drop only the assignment. The queued work and the rule that the caller must not reuse the stream stay the same. FileSizeBiggerThanDisableWriteStreamWatermark uses a local named righst, which reads like a typo. I'm renaming it to result, which says what it holds. It is a private local, so nothing outside the method can depend on the name. The two NACLogUserActivityData calls in the upload-limit handling pass @videoDuration. The @ prefix only matters when an identifier is a C# keyword, and videoDuration is not one, so removing it gives the same argument.

The other files get the same kind of cleanup, and they do not depend on the changes in this one. Every call to UinitializeUploadVideoPost must be renamed along with its declaration, or the build breaks. I also remove the redundant double casts in the progress calculation, rename the About and Feedback menu-item locals, remove the unused counter in the pictures loop and simplify the singleton return. Where the 15-minute sanity check compares against 900000 as a literal, I switch it to the named duration limit in Utils. I should confirm that constant means the same bound, or the check will behave differently.

None of this is meant to change behaviour, so tests should pin down what already happens. The watermark check should return false for null, empty or unparseable input, because long.TryParse leaves zero on failure and the comparison is strict. It should return true only when the parsed size is strictly greater than DISABLE_NETWORKSTREAM_WRITE_CACHE_WATERMARK. The upload-limit logging should still send the same duration value.